Every call to MessageDialog.Show passes a bare integer such as 1 or 4 to pick the dialog kind. Nobody can tell from the call what kind of popup appears. I want each call to name its dialog kind readably, with no change to what users see, across the whole app.

In this service, the SignalR handler shows incoming messages with MessageDialog.Show(1, message) on the main thread. The Retour path uses Show(4, Retour.M). Elsewhere, 3 shows a success message, for example after the access code is changed. The integers carry the meaning: 1 is a warning, 3 a success, 4 a confirmation. That mapping lives only in the dialog's implementation, so every caller has to know it.

I'm switching the calls to MessageDialogType.Warning, Success and Confirmation from AppPos.ViewsModels. That is why this file needs a new using. A named type makes the kind readable at the call site. Named int constants would do less, because the compiler could not reject a stray number. The Show signature, including the overload that takes a trailing null, probably needs to accept the enum. Every caller across views, popups and view models has to move with it, or the build breaks. The enum values must map to the same popups the integers did. A test should check that Warning, Success and Confirmation each produce the same dialog as 1, 3 and 4 did.